The local helper that turns each uint into digits is named as if it produced base 63, but it uses the 62-symbol Digits table and divides by 62. The name and its doc comment should say base 62, so readers stop doubting the encoding.

The key builder reads four uints from the byte array, each at offset index * 4. It converts each uint with a local function and appends the results after the bundle name. The Digits constant has 62 symbols. The comments say the conversion divides by 62 and that 62 comes out as "01", least significant digit first. That is base 62. The name ToBase63 contradicts all of this and could tempt someone to "fix" the divisor to 63, which would index past the table. The simplest correction is to rename the function to ToBase62 and update the summary comment that mentions it. The arithmetic is already right, so it should not change.

Because the helper is local, only its single call site inside the loop needs the new name. Output stays byte-for-byte identical, so existing keys remain stable. A test should pin that 62 encodes as "01", that 0 encodes to a single "0", and that uint.MaxValue fits in six digits. A test should also pin a known full key for a fixed input.